The image's bit depth is read through an opaque field name, `ru`, in the shape-point detection loop and in the board texture checks. Readers cannot tell that these comparisons are about bits per pixel. All of these sites should read the depth under a clear, self-describing name, with behaviour unchanged.

In the shape-point scan, each pixel is tested differently depending on the image's bit depth. A 32-bit image counts a pixel when `BmQ` is 128 or above. Lower depths count it when any of `Bmo`, `BmP` or `Bmp` reaches 128. Both branches read the depth from `image.ru`, and that name hides what it means. The board texture fill and appearance checks also compare `data.ru` against 32, so the same field is read in several places.

The member is exposed as `Depth`, so every read switches to that name rather than a comment being added at each site. That keeps the `== 32`, `< 32` and `!= 32` comparisons exactly as they are. Any remaining reader of `ru` elsewhere in the project still needs a look. A test should confirm that a 32-bit image with `BmQ` at 128 yields a point. It should also confirm that a 24-bit image yields a point when only `Bmp` reaches 128.